The site generation limit range for GoodWe settings comes back with the minimum and maximum equal, for both hard and soft limit types. Users can't enter any value above the minimum. The range should run from the minimum default to the maximum default for each limit type.

GetSiteGenerationLimitRange switches on the GoodWe limit type. For HardLimit it returns a pair built twice from MinSiteGenerationPowerHardVA. For every other value, including null, it returns a pair built twice from MinSiteGenerationPowerSoftVA. The comment above the switch even says min and max come out equal. Whatever uses this range therefore sees a zero-width window, so any value above the minimum probably gets rejected or clamped. The fix is for the second element of each tuple to use the matching maximum default, MaxSiteGenerationPowerHardVA or MaxSiteGenerationPowerSoftVA, converted with AsInt like the minimum. The comment also needs rewriting so it no longer describes the old behaviour.

I'd keep the default arm as it is, so null and any unrecognised limit type still fall back to the soft range. I should confirm those Max defaults exist on ProductModelDefaults and are larger than their minimums. A test should check that the hard and soft types each return distinct min and max values equal to the defaults, and that null maps to the soft pair.